The pixel-type dropdown for controllers on firmware older than 1.12 is built from the shared pixel-type list, which is meant to describe newer firmware. Older controllers save the index of the entry picked in their own list, so the dropdown must keep offering exactly the chips those controllers support, in the same order and with the same readable names. This must hold no matter how the shared list changes for newer firmware. Otherwise users of older controllers could see wrong or missing chips, or end up saving the wrong pixel type.

For firmware below 1.1 the form adds WS2811, WS2801, LPD8806 and LPPWM8 to the supported list. For firmware from 1.1 up to, but not including, 1.12 it adds WS2811 through WS2811_G. Each entry goes through AddPixelType, which takes a DeviceOutputs.PixelType and stores its description paired with the value. The comments beside these calls record the number each chip has on the controller (=0, =1, =2 … =8). So these lists are really a fixed description of what old firmware offers, but they borrow entries from the shared enum. That enum probably now describes the chips of later firmware. If it is reordered, renamed or trimmed, these lists break or quietly change.

I want a private enum inside this form that lists only the early chips. Its values will match the numbers in those comments, and its Description attributes will give the names shown in the dropdown, such as "WS 2811" and "LPD PWM 8". One option is to keep every legacy member inside DeviceOutputs.PixelType forever, but that ties the newer list to old constraints. A plain list of strings would also work, but it drops the enum/description pairing that supportedPixels already uses. So I'll keep the enum form and widen AddPixelType to take an Enum. supportedPixels already stores KeyValuePair<string, Enum>, so storing either enum type fits without change. I still need to check that GetDescription is an extension on Enum and not tied to PixelType, because it is called on the widened parameter.

For firmware below 1.1 only four chips are added, so LPPWM8 lands at list position 3 even though its enum value is 8. I'm keeping the order and the numbers exactly as the current comments state them and not changing that behaviour here. The 1.12-and-later branch probably still uses DeviceOutputs.PixelType, and it should. Any code that reads the selected Value and casts it to DeviceOutputs.PixelType needs a look. For old firmware it will now receive a value of the early enum type, so a hard cast or type comparison could fail.

A test should check two lists. For version 1.0 the supported list should hold the four expected descriptions in order. For version 1.11 it should hold the eight, from "WS 2811" to "WS 2811 (G)", in order. The test should also confirm that the checkbox cbWaitForAck is hidden only in the first case. Ideally it also confirms that choosing an entry still saves the same index as it does today.